Several methods in InphicBatteryProvider still use placeholder local names such as array, key2, item2, value2, num, text and text2. These names say nothing about what the variables hold, which makes the device-slot cleanup, the monitor read loop, device scoring and the SoftPad reply reader harder to read and review. I want these locals renamed to names that describe their role, so the code reads clearly on its own. Behaviour must stay exactly the same: no logic, log text, scoring values or control flow should change. This is a readability cleanup only.

The provider works, but its local variables carry meaningless names. In the slot cleanup, the keys of slots that no longer appear in groups are gathered into array and walked as key2. In the dispose path the loop over slots.Values uses item2. The monitor loop reads into a buffer called array and checks the registry via a value2 out variable. ScoreDevice builds its result in num from text and text2. The SoftPad read helper also uses array and num for the buffer and the byte count. Each of these forces the reader to trace where the value came from before the surrounding code makes sense.

The fix is a pure rename inside each method. I plan staleKeys and staleKey for the cleanup, slot for the dispose loop, and buffer for both read buffers. The out variable becomes current, because it is the state currently registered under state.DeviceId, and the ReferenceEquals check then reads as "is current still this state". In ScoreDevice I use score, devicePath and productName, which fit the existing comment that lists path and name contributions. In the SoftPad helper the count returned by stream.Read becomes read. I keep the single byte b as it is, since it is only compared against four constants on the next line.

I am not extracting helpers or reshaping any of this, for example turning the scoring into a table or the SoftPad byte check into a set. That would mix behavioural risk into what should be a change that is easy to review. Every rename is local to a method, so nothing outside the file depends on these names and no other file needs to change.

I need to watch for shadowing and collisions. The monitor loop already has names such as reading, reportId, parseError, bytesRead and state. buffer and current clash with none of them. In the SoftPad helper, read must not collide with stream.Read, and it does not, since one is a local and the other a method on stream. Array.Resize takes the buffer by ref, so the renamed buffer is what gets trimmed and then returned. The log strings interpolate length={read} and Convert.ToHexString(buffer), and their text and output stay exactly the same. In ScoreDevice the values 10000, 1000, -300, 200 and -100 and the cap of 512 stay untouched, so the worked example in the comment, 11264, still holds.

I must also make sure every use gets renamed. The cleanup calls slots.TryRemove with the key. The monitor loop uses the buffer in stream.Read and again in BatteryReportParser.TryParseCore. The SoftPad helper refers to the buffer and count in several places. Missing any of these either fails to compile or, worse, binds to some other name that happens to be in scope. Compiling the file catches the first case. Careful review of each method catches the second.

Existing tests should pass unchanged, and that is the real check here. If ScoreDevice can be reached in tests, a case with a locked path, a specific name and a 64-byte input that expects 11264 would pin the scoring. A SoftPad read test that confirms the returned array length equals the bytes read would pin the resize. No new behaviour needs covering.